The boarding-pass printing test names its booking `obj`. That name says nothing about what the object is for, which makes the test harder to read beside the other printer tests. Give the local a descriptive name. The test must behave exactly as before.

Inside the `GateUi.PrintingTo("avpasses", ...)` callback, the test builds a `BookingObj` for Ana Rua on "Tandem 12000ft". It sets two items, TAN12 with 2 units and VIDEO with 0 units. It passes the booking to `BoardingPassPrintingHelper().PrintPasses` and then asserts on the single PassPrinter*.prn file in the folder. The local is just called `obj`. That is a generic name, and it makes the reader go back to the construction to learn what is being printed. I'm renaming it to `passBooking`, which says it is the booking whose passes get printed.

This is a pure rename of a lambda-scoped local, so it can only clash with a same-named local in an enclosing scope. Inside the callback, `pass` already names the file contents, which is why I'm avoiding something like `pass` or `booking` that could read ambiguously. Nothing else in the file needs to change. The existing assertions on "Ana Rua" and "TAN12" already pin down the behavior, and they should pass unchanged.